The default channel names in `canais` are wrong. "1" appears twice, and the list runs past 512 to "515". Several default channel arrays also have the wrong length. A DMX universe has exactly 512 channels, so every default list should hold exactly 512 entries, one per channel, and the names should run "1" to "512".

Right now the default for `canais` is a string collection that starts with "1", then runs "1" through "515". That makes 516 entries, where a DMX universe has only 512 channels. The default int arrays are off in the same way: array3 holds 496 zeros, array15 holds 580 and array16 holds 522. Only array1 and array2 are correct at 512. Anything that indexes by channel probably sees shifted names or extra slots. The fix is to correct the default values themselves, rather than trimming or padding in the code that uses them. That way `Reset()` gives clean defaults.

For `canais` I need to drop the duplicate leading "1" and the trailing "513" to "515". In the other settings file, array3 needs 16 more zeros, array15 needs 68 fewer and array16 needs 10 fewer. The settings test should check that all five arrays are exactly 512 long and all zero, and that `canais` equals "1" to "512" in order.